The layout and content classes mark fields, properties and constructor parameters with two ownership attributes from the core codes namespace, FieldMarker and Children. The names don't say what they mean: a reader can't tell that one means the value is followed by the tracking machinery and the other means it is deliberately left out, for example a back-reference to a parent. We want the annotations to say plainly "tracked" or "untracked". Every place that carries one of them today should carry the matching new one, so the tracking behaviour stays the same while the meaning becomes readable.

Right now ContentBlock has three protected internal constructors. Each forwards to a CellLayout base constructor and tags its parameters with Dalronia.Core.Codes.FieldMarker, except for the parent parameter, which gets Dalronia.Core.Codes.Children. The overload that takes an explicit IXmlNode source leaves that parameter untagged. The same two attributes are spread across CellLayout (fields, properties, GetData and ClearData, ArrangeCells, the nested TextSpan and CellRenderContext) and ContentElement. Their names hide what they do: FieldMarker really means "this reference is tracked", and Children, despite its name, goes on the references that point back up or sideways, like parent, ParentElement and SourceNode, which must not be followed.

The fix is a mechanical one-for-one swap: FieldMarker becomes Dalronia.n35D0.Tracked and Children becomes Dalronia.n35D0.Untracked. The namespace name is unclear, but it is where the replacement attributes live, so I'll use the fully qualified form the code already uses rather than adding usings. I considered keeping the old attributes and deriving the new ones from them, or the reverse. That would leave two vocabularies in use, and whatever reads these attributes would have to accept both, so a straight rename is cleaner. The one alias, ChildrenOption in the CellLayout partial, I'll repoint at Untracked and leave its name alone, so the existing [ChildrenOption] usages on CellRenderContext keep working without touching each site.

In ContentBlock the mapping has to match the base constructors exactly. Parent stays on the untracked side, everything that was FieldMarker becomes Tracked, and the untagged source parameter in the seven-argument overload stays untagged. I won't invent a marker for it even though the base CellLayout constructor marks its own xmlSource as tracked. If that mismatch matters, it's a separate question. Whatever consumes these attributes at runtime or during analysis has to recognise the new types. That still needs a look, along with any other files that reference Dalronia.Core.Codes, so that no old marker is left behind.

A test should use reflection to check that each ContentBlock and CellLayout constructor parameter carries the same kind of marker as before: Tracked where FieldMarker was and Untracked where Children was, with parent untracked and the explicit source parameter on ContentBlock carrying neither. A search for leftover Dalronia.Core.Codes.FieldMarker or Children usages should come back empty. Any existing tracking tests should pass unchanged, which shows the behaviour stayed the same.